The template data layer has several faults. Saving a new template does not give back the new template's ID. Field updates fail or misbehave whenever a value contains quotes or other SQL-significant text. Paging past the first page returns wrong or empty results. The template count only ever counts the single template whose ID is passed in, not every template that matches the filter. Looking up a single field by ID also builds its statement from raw text. I want inserts to report the real new ID and updates and lookups to store and match values exactly. Page two onward should list the right rows, and counts should reflect the filter.

The insert branch of the template save runs the INSERT through ExecuteSql and then returns model.TempID. For a new template that is whatever the caller put in the model, probably zero, so callers that redirect to or reference the fresh record never learn its identity. I'll append a SELECT SCOPE_IDENTITY() to the same batch, run it through ExecuteScalar, and assign the converted result to model.TempID before the existing return. SCOPE_IDENTITY over @@IDENTITY keeps triggers from leaking a different table's identity. The update branch already returns the correct ID and stays as it is. The SiteAd save gets the same treatment.

UpDateTemp glues each StrValue[i][1] straight into the SET clause. Any value holding an apostrophe or a fragment like a comma breaks the statement or alters what it does. Template bodies are exactly the kind of content that contains such characters. I'll keep the column names, StrValue[i][0], as text, because identifiers can't be bound. Each value becomes a numbered placeholder @Value0, @Value1, and so on, with a matching SqlParameter passed to the ExecuteSql overload that takes parameters. One thing I need to check is the callers. If any of them pre-wrap string values in single quotes to make the old concatenation work, those quotes will now be stored literally, so each call site has to be reviewed. Numeric values arrive as strings and should convert implicitly on the server, but that also deserves a look. The same pattern applies to the Article, Class and SiteAd update helpers.

The second-page query picks rows whose TempID is less than the minimum of the first N IDs. That only works if the listing is sorted by TempID descending. With any other ordering, which {2}{3} may inject, it skips or duplicates rows, and with an ascending sort it returns nothing. Switching to "TempID not in (select top N TempID …)" with the same filter and ordering in both halves excludes exactly the earlier pages whatever the sort. It costs more on large tables, but template counts are small. A ROW_NUMBER rewrite would touch every caller's format arguments, which I'd rather not do here.

GetCount adds "TempID=" + ID to its WHERE clause, so the total is at most one and the pager never sees more than a single page. I'll drop that condition and count non-deleted rows plus the caller's where fragment. The ID parameter stays in the signature so callers still compile, even though it is no longer used. The where fragment is still concatenated. That is unchanged, and its sources still need a look.

GetValue concatenates its where argument as the TempID. I'll bind it as @where. The column name still has to be spliced in, so callers must keep passing fixed names. If a caller passes a non-numeric string, the server's conversion to int will now raise a conversion error instead of producing malformed SQL. That behaviour should be confirmed as acceptable.

Tests should pin several things down. Saving a new template returns a positive ID equal to the stored row's TempID. An update whose value contains an apostrophe stores it verbatim. With sorts in both directions, page two is disjoint from page one and has the expected size. GetCount equals the number of non-deleted matching rows regardless of the ID passed. GetValue returns the right field for a given ID.